The helper that gets a data-view hierarchy accessor from a Data Explorer connection takes its result as a `ref` argument. Every caller must initialize a variable that is then overwritten. The parameter should say honestly that it is output-only, so callers are clearer and the compiler checks that the value gets assigned.

Several places call a helper that takes the package's DataProviderManager, DataExplorerConnectionManager and DataConnectionFactory services plus a connection. The helper hands back a hierarchy accessor through a `ref` parameter and returns a bool. The call sites pass `ref dva` and then use `dva.Hierarchy` only inside the success branch. The designer code calls `MVSDataHelpers.HierarchyAccessorFromConnection` with `ref accessor` in the same way, so the incoming value is probably never read. `ref` is therefore the wrong contract: it forces callers to pre-assign a value that has no meaning. I am turning the parameter into `out` in the helper and at every call site, rather than keeping `ref` and adding comments.

With `out`, the compiler makes the helper assign the accessor on every path, including failure paths. Those paths probably need an explicit null assignment, which I still need to check in the helper body. Behavior at the call sites stays the same, because they read the accessor only when the call returns true. Callers in other files need the same keyword change, or the build fails. Any initializers callers used only to satisfy `ref` can go. A test should check that a lookup that fails returns false and leaves the accessor null, and that a lookup that succeeds yields a usable Hierarchy.